In the puzzle swap logic, the local variables that hold the two tile positions reuse the names numb1 and numb2, which hide class fields of the same names. A comment has to explain that, and the code is easy to misread or break. The swap should read clearly without any shadowing.

The swap in pingtuOP_1 reads the position of the selected tile and the clicked tile through GetNumb, then hands each value to SetNumb for the other tile. Both values are read before either SetNumb call, so the swap itself is correct. The problem is naming. The locals numb1 and numb2 shadow the fields of the same names, and a comment exists only to warn about that. If someone later drops the int declaration or moves a read after a SetNumb, they could silently write to a field or lose a value. The same pattern appears in g6_fanzhiFaMa, so I am renaming the locals there too.

I am renaming the locals to pos1 and pos2 and deleting the warning comment, because the code no longer needs it. I am keeping the order of the reads and writes exactly as it is. I am not touching the fields themselves, because other code may use them, and that still needs a look.

Behaviour should stay identical. A test should swap two tiles and confirm that each ends up with the other's original number and that the fields numb1 and numb2 are unchanged.